The ranking code in the stock view is hard to follow because of its naming. The player's own ranking entry is kept in a field called `r`. The private board-drawing helper declares a local `r` for the selection bar, which hides that field and forces `this.r` everywhere. The text fields and the sorted list are named `rr`, `nn`, `gg` and `l`. This already makes it easy to mix up the player entry and the selection bar. I'd like the names cleaned up so the ranking logic reads clearly, with no change in behaviour.

The player's ranking entry is a private `Rank` field called `r`. `InitRank` creates it and adds it to the shared `rank` list alongside the config entries. `Ranklist` syncs its gold to `player.allGold` and sorts a copy of the list. The end-of-year tip, the role panel's rank text, the nickname dialog and the finish button's `HelloBmob.UpdateRank` call all read it too. The field holds the one entry that is "me" on the board, and nothing in its name says so.

The real readability problem is in the private `UpdateRank(Text, Text, Text, List<Rank>)`. That method declares a local `RectTransform r` for the selection bar, which shadows the field. To reach the player entry it has to write `this.r`. So inside one method, `r.anchoredPosition` moves the highlight, while `this.r.rank` changes the player's rank value. That line between the two is easy to miss when editing, and it is probably only a matter of time before someone drops a `this.`. The locals `rr`, `nn`, `gg` and `l` are repeated in `Ranklist`, `UpdateRank` and `Finish`. They make the text-building code read like noise.

I'll rename the field to `playerRank` and the selection local to `selection`. That removes the shadowing outright, so every `this.r` becomes `playerRank`. The three text locals and parameters become `rankText`, `nickNameText` and `goldText`, and the sorted list becomes `board`. I considered renaming only the local `RectTransform` to end the collision and leaving the field alone. But a one-letter field name used across half a dozen methods is the bigger problem. `playerRank` also separates it from the public `rank` list, which holds every entry. I'm leaving `rank` itself alone because it is public and other code may reference it, which I'd need to check first. I'm also keeping `rs`, `v`, `add` and `isAdd`, because they are local to one method and read fine there.

This is a pure rename, so I need to be sure nothing else picks up a new meaning. `Ranklist` sorts with the lambda `t => t.gold`. The only other `t` I know of is the `TextAsset t` local in `InitRank`, which is a different method, so it doesn't conflict. The field is private, so nothing in other files can name it. `HelloBmob.UpdateRank` receives the object, not the name. Since the field is private, Unity probably doesn't serialize it, but I'll confirm there is no `[SerializeField]` on it before relying on that. `Finish` passes `playerlist` into the same helper. It only needs its locals renamed to match.

Every use of the old field has to move with it. That covers the year-end `ShowTip` message, the nickname input's initial text and its assignment, the role panel's "财富排名" label, and the finish button listener. It also covers `InitRank`'s construction and its `rank.Add`. Any miss would be a compile error rather than a silent bug. The one risky spot is `UpdateRank`. There, every `this.r` must become `playerRank`, and every bare `r` must become `selection`. A slip there would not compile either, because a `Rank` and a `RectTransform` share none of the members used there. I'll check each of those sites on its own. I'm not changing any comparison, offset or loop bound.

For verification, behaviour should match before and after. Open the board with the player inside the top ten and again outside it. Check that the rank, nickname and gold columns get the same lines, including the "……" separator, the neighbour rows and the selection bar position. Also check that the year-end tip and the role panel show the same rank and gold values. Renaming the nickname should still show up on the board and in the `UpdateRank` upload.